The test file does not build. The test checking that a profile saved from the unit's parameters keeps their Ids and parent links reads the stored rows back through a helper that does not exist, and the file has no import for the SQLite connection type. I want the file to compile and this test to actually check what lands in the profile database: the same Ids, in the same order, as the in-memory list. It should also sit with the other tests rather than after the helper types at the bottom. This matters because screens look parameters up by fixed Ids.

The round-trip test builds the unit's parameter list from EcuParametersService and records its Ids. It creates a profile database through CreateProfileDataBase on a fresh DriverProfileService and then calls DriverProfileService.UpdateProfileParameters. After that it asserts two things. The in-memory objects still carry their Ids, because sqlite-net writes row numbers back into Id. The rows in the file carry the same Ids. It then checks that valve_type is Id 26, that every parameter with a Parentid resolves to that same valve_type object, and that Ids 17 to 24 with command 0x03 are gas1 to gas8 in order.

The second Id assertion calls Stored(service), and nothing by that name is defined. I need a static helper that opens the profile file at service.Filepath and returns its parameter rows. The connection type lives in the SQLite namespace, so the file also needs that import. I will open the connection with the second argument false, read the table as EcuParameter, and cast the rows to IEcuParameter. That lets the result sit beside the unit list, whose elements the test treats as IEcuParameter through Id, Key, Command and Parentid. I materialise the rows into a list before the connection closes, because a lazy query would outlive it.

I wrap the connection in a using block. Dispose deletes Folder after each test, and an open handle on the database file would probably get in the way of that. I would rather close it deterministically than rely on finalisers. I considered querying through the service itself. But the point is to see what actually sits in the file independent of the service's own read path, so a direct connection is the more honest check.

One edge is ordering. The assertion compares Id sequences with Assert.Equal, so the rows must come back in the order they were written. A plain table scan probably returns rows in rowid order. If Id is the primary key, that matches insertion order, and the comparison holds. I should still confirm that Id is the primary key on EcuParameter rather than assume it. Another edge is the Parentid assertion: it uses Assert.Same against unit.Single, so it also fails if two parameters share an Id that some Parentid names. That is a useful side effect.

While I am here, I will move the test up next to the other Fact methods, before Dispose. Private helpers such as the parameter factory, the new reader and the silent logger class then sit together at the end. This move changes no behaviour. The test body stays exactly as it is.

Once it builds, the test pins down what matters to the screens. Saving the program's parameters into a new profile must not renumber them, either in memory or in the file. valve_type must stay at 26 as the single parent every child points to. The gas injector block must stay at 17 through 24, since the diagnostic view computes Ids from injector numbers.